The operator search code in the ServiceTool controls is hard to read. Its local names (sou, fil) are cryptic, and the filter predicate is called OperatorCharges even though it only decides whether an operator matches the search text. Clearer names are wanted so the filtering is understandable without tracing it, with search behaviour unchanged.

The search method casts bsOperators.DataSource to BindingListView<TOperator>. It returns early when that cast yields null, which happens before the first Reload while the DataSource is still a Type. Otherwise it builds a TOperatorFilters from the search string and applies its OperatorCharges method as the filter. The names mislead. "sou" and "fil" say nothing, and "OperatorCharges" suggests something about billing, when the predicate really just checks skipObjFilteringAndRetTrue and the search text against a TOperator. I'm renaming the locals to view and filter and the predicate to OperatorMatches, which says what it returns.

This is a rename only. The null guard, the filter construction and the predicate body stay exactly as they are, so results must not change. OperatorCharges is public, so I still need to look for other callers in the project before renaming it; probably nothing else uses it. A test only needs to confirm that searching filters the same rows as before and that searching before Reload still does nothing.